Two voice bugs in the mixer need fixing. When a voice file isn't at the mixer's 44.1 kHz (for example a 48 kHz recording), loading a second voice doesn't take the first one out of the mix. The old converted stream stays in the mixer and keeps piling up. Separately, if ducking is requested before the bus chain is built, the newly built processor plays at full level and ignores the pending duck. Both bugs leave audio in the wrong state. Replacing a voice must leave exactly one voice input, and a pending duck must apply as soon as the chain exists.

Today, when a voice loads, MixerEngine passes player.Output through WaveFormatConverter.ConvertTo against mixerFormat and falls back to player.Output if no conversion is needed. The result goes to mixer.AddMixerInput and is not kept. Later, FadeOutAndRemove calls mixer.RemoveMixerInput(player.Output). For a 44.1 kHz stereo file that is the same object that was added, so removal works. For a 48 kHz file the mixer holds the converter's wrapper, not player.Output. RemoveMixerInput finds nothing to remove, and the stale converted input stays in the mixer next to the new voice.

The fix is to remember exactly what was handed to the mixer, in a field such as voiceInput, and remove that. It falls back to player.Output only if nothing was recorded. I could try calling ConvertTo again at removal time, but that would probably build a new wrapper object, which the mixer would not match against the one it holds. Keeping the reference is the only dependable identity. While I'm in Dispose, I'll also unsubscribe AllAudioDevicesChanged along with DspPresetChanged, so the settings service no longer holds a reference to a disposed engine.

The ducking problem is in DuckingEffect. Before any Process call, StartDucking only sets IsDucking. Process then creates a fresh DuckingProcessor with DuckLevel and FadeSeconds and never applies that state. The fix is small: after creating the processor, call SetDucking(true) on it if IsDucking is already true. This also covers rebuilds, because every Process call creates a new processor, and each new one should inherit the current ducking intent. The header comment needs to say this too.

For tests, the Tone helper gets an optional sample rate so it can write 48 kHz files. One test loads two 48 kHz voices, reads the private mixer field by reflection, and asserts that MixerInputs has a single entry. That reflection ties the test to the field name "mixer", which is brittle but acceptable here. A second check sets FadeSeconds to 0, calls StartDucking, then calls Process on a constant 0.5 source, and asserts that every output sample equals 0.5 times DuckLevel. With a zero fade the result is deterministic, with no ramp to account for.